Clip-level mocap filters have no undoable path through the studio scene today. These are the locomotion filter, snap spacing, knee-pop filter, treadmill and toe-bend constraints, step height and face-capture correction settings. The inspector needs to toggle and adjust them per actor clip, and each change must land in undo history. Recorded live layers should also come with their default constraints, so these settings exist to edit.

The scene interface exposes actor operations such as retargeting, Newton pairing and visibility changes. It offers nothing for the filters that sit as constraints on an actor clip's body or face layer. A UI that wants to flip locomotion or adjust step height would have to mutate the constraint objects directly, which bypasses the undo history. I am adding interface members for each setting and implementing them in a partial StudioScene. The boolean toggles go through SetUndoable. Step height gets an IFloatChangeHandle, so a slider drag can become one history entry rather than one per tick. Face configuration goes through a DelegateCommand that swaps copies of the configuration before and after the change, so later edits to the caller's object cannot leak into history.

Missing constraints are the main edge case. Locomotion and the face constraint are treated as required and throw InvalidOperationException. Treadmill and toe bend are probably absent on some clips, so those only log a warning through the Serilog ILogger passed in; that is why the interface now imports Serilog. Recorded layers have to get default constraints from BaseConstraint.CreateDefaults, or the locomotion calls would throw on freshly recorded clips. Tests should cover undo and redo of each toggle, a single history entry per step-height handle, face configuration restoring its prior values, and the warning path running without an exception.